Characters built for the headless match currently carry only Walk, Jump and their class abilities. They have no ultimate, so a match never exercises the throw path. Projectiles also never go off when they touch something. Every character should have an ultimate that throws a class-specific explosive after a short initial cooldown. That projectile should react when it hits anything, so combat in the test harness resembles a real game.

Right now the character builder sizes m_Abilities as abilities.Length + 2. Walk goes in slot 0, Jump in slot 1, and the class abilities are copied from index 2. The projectile helper gives the item a Rigidbody, a 0.25 sphere collider, a NetworkItem and an Explosive, but nothing that detects contact. So a thrown item never gets a trigger callback. I'll grow the array by one and put a Throw ability called "Ultimate" in the last slot, at abilities.Length + 2. Its m_Item is a new projectile named "Ultimate" plus the class name, with 30 damage and an m_InitialCooldown of 3 seconds. Keeping the name per class means the resource registration doesn't collide across characters. Putting it last leaves the existing ability indices unchanged.

For detonation, each projectile gets a ContactTrigger with m_CollisonLayerMask set to Physics.AllLayers and TakeActionOnTrigger turned on. It hits anything rather than a tuned layer set, because the harness probably doesn't model layers carefully. The contact events still have to be delivered each frame, so the program's step loop needs to call Contacts.Deliver after EngineHost.Frame. A test should check that each character has the Ultimate in its final slot, and that a thrown ultimate explodes on touching something.